The Modbus worker code in the EasyGenerico form is cluttered with casts that do nothing: every RunWorkerAsync call casts its numeric command code to int or Int32 (one even as "(Int32 )0"), every ReportProgress call casts its status string to Object, and one branch has a stray double semicolon. The read branch also stores GetData's result in a temporary before assigning it to _regs. The noise hides what each call really passes and invites copy-paste drift. The code should be cleaned up with no change in behaviour: the same command codes, the same progress messages and the same error reporting.

The form drives a BackgroundWorker named ModbusWorker. SendData, GetData and the timer-style dispatcher in the later block start it with RunWorkerAsync and pass an integer command code from 0 to 7. ModbusWorker_DoWork branches on (int)e.Argument. Each write branch for codes 3 through 7 fills _regs with a CMD_RTU value such as 53248, 256, 512, 1024 or 2048 and calls RTUManager.SendData. When that fails it calls ReportProgress(100, "ERROR"). The catch block reports "ERROR: " plus the exception message. Update and the empty-status reporter at the bottom go through ReportProgress as well.

Every one of those calls carries a cast that changes nothing. Integer literals are already int. RunWorkerAsync takes object, so the literal is boxed as an int whether or not it is cast. DoWork unboxes it with (int)e.Argument, which keeps working. On the progress side, the string converts to object implicitly. There is one case where the cast is not purely cosmetic to a reader: (Object)"ERROR: " + ex.Message. Precedence applies the cast to the literal first, and the + then resolves to string concatenation because the other operand is a string. Dropping the cast gives the same string, but I want to confirm that reasoning before I trust it.

I am removing the casts in place and not restructuring the dispatch. The repeated if/else chain on magic numbers, and the near-identical SendData-then-report blocks, invite an enum or a helper. That change would alter how arguments are passed and compared, though, and this cleanup is meant to carry no behavioural risk. For the same reason the codes stay plain literals, so the boxed argument type stays int and the unbox in DoWork cannot throw an InvalidCastException. If I switched to a long literal, that unbox would break. I am keeping this pass to casts, the stray "; ;" after setDout1 = false, and the temporary ret in branch 1, which is assigned to _regs directly now. The observable effect in that branch is the same: _regs ends up holding whatever RTUManager.GetData returns.

There are edge cases to check. The comment above the empty-status report says an empty string never starts with "ERROR", so the run is not marked failed. That depends on the UserState staying a string, and it still will. The progress handler probably casts or calls ToString on e.UserState before checking StartsWith("ERROR"). Passing a string without the Object cast gives it exactly the same runtime object, so nothing downstream changes. Messages.IDToString presumably returns string, and it reaches ReportProgress unchanged apart from the cast.

Nothing else has to change. The DoWork branches still compare (int)e.Argument against 0 through 6, with the final else covering 7, and the dispatcher still passes 0, 2, 3, 4, 5, 6 and 7. The setDout1 path sends 0, which routes into the first branch and calls SendData with the current _regs, just as before. The pairing between codes and CMD_RTU values is untouched.

A test, or a careful manual run, should pin down a few things. Each entry point must still reach the right DoWork branch: SendData passes 0, GetData passes 1, and each set flag routes to its matching code. A failing RTUManager.SendData must still produce a progress state of exactly "ERROR". A thrown exception must still produce "ERROR: " followed by the message. The empty-string progress report must still not count as an error.